The 1688 order service can only preview an order for auditing, using the buying account tied to the order's website. Order sync needs to preview an order with a chosen buying account and also place that order, getting back its goods, freight and order id. Without this, 1688 purchases cannot be automated.

The contract today offers PreviewOrderForAudit, which finds the buying account from the website and previews the goods. It also offers GetAliOrder, which reads an existing order by mall_agent_account_id. Nothing lets a caller preview or place an order with a chosen buying account. So I'm declaring PreviewOrder and CreateAliOrder next to them, both keyed by mall_agent_account_id and reusing PreviewOrCreateOrderParam and PreviewOrCreateOrderResult rather than adding new types. The param gains Remark and CustomerId, used as the outer id and the buyer's message. The doc comments must say so, because the names don't suggest that use.

In the implementation, PreviewOrderForAudit's preview body becomes a shared helper that takes a client. Create runs the preview first, then places the order and puts the returned id in OrderId. As part of that, cargo Price is parsed from string with the invariant culture, and null stays null. A test should check that OrderId comes back as a string, that freight and goods match the preview, and that a missing price does not throw.